The virtualization list box stops working after it is unloaded and loaded again, for example when a tab is switched away and back, or when the control is re-parented. After the second load it no longer follows scrolling, target updates or collection changes, so images are never virtualized. Each load cycle should restore the same behaviour as the first load.

Today the constructor subscribes Loaded, Unloaded and TargetUpdated once. VirtualizationListBox_Loaded sets up virtualization, calls UpdateCollectionChangedEvent, then removes its own Loaded handler. VirtualizationListBox_Unloaded removes TargetUpdated and Unloaded. After the first unload, all three handlers are gone, and a later Loaded does nothing. Both the comments and the behaviour say the control is one-shot, and that is the bug. I could simply stop detaching, but the detaching is probably there to stop duplicate setup and to avoid keeping work alive while unloaded. So I'll keep the detaching and have each handler re-arm the other: Loaded detaches itself and attaches TargetUpdated and Unloaded, and Unloaded detaches those and attaches Loaded again.

WPF can raise Loaded more than once without an Unloaded in between, and a handler can end up attached twice. To keep at most one subscription, I remove each handler before adding it. I also need to update the constructor and Loaded comments so they describe the per-cycle behaviour. A test should load, unload and reload the control, then check that scrolling and collection changes are handled again, and that repeated cycles don't run the handlers more than once per event.